TheChairman's card that returns underbosses from the trash calls the engine with an argument the engine API probably does not accept, so the deck's controllers fail to build. Several other decks have the same problem. The underbosses should still be put into play from the trash.

In Play, the card calls PlayCardsFromLocation on base.TurnTaker.Trash with a LinqCardCriteria that selects c.IsUnderboss. It labels the criteria "underboss" with useCardsSuffix: true, and it also passes useCardKeyword: false. That last named argument is probably not a parameter of LinqCardCriteria's constructor, which breaks compilation. The same kind of drift appears elsewhere: treatAsOneMove, showRemainingCards, storedResultsMove and numberOfCardsToPut are all being fixed to match the real signatures. The smallest fix is to drop the unsupported argument and keep the predicate, description, suffix and isPutIntoPlay: true as they are.

I am not adding a new overload just for this call site. The remaining arguments already state the intent. The one thing to check is how the engine builds the description when it is only told "underboss" with the cards suffix, because the wording could change slightly. A test should put underbosses in the villain trash, play this card, and assert that every underboss ends up in play while non-underboss cards stay in the trash.